The product autocomplete highlights the wrong portion of the text when the user types lowercase letters, because the matched suggestion is uppercase. Separately, pressing Escape in the batch grid leaves a stray Escape character in the typed search buffer. Both break keyboard entry.

In the product autocomplete, SelectionStart is computed from txtProduct.Text.IndexOf(Str.ToUpper()), but SelectionLength uses IndexOf(Str) with the raw typed text. The suggestion text is probably uppercase, so when the user types lowercase, IndexOf(Str) likely returns -1. The length then comes out as Text.Length minus (Str.Length - 1), which is larger than the real remaining tail. I'll make the length use the same Str.ToUpper() lookup as the start, so both agree. I'm not reworking the case handling more broadly; the two calls just need to be consistent.

In the batch grid KeyPress handler, when e.KeyChar is 27 the code switches back to DgvPrd and focuses txtPrd. gbstr seems to collect typed keys and likely picks up the Escape character before this branch runs, which would corrupt later searching. I'll strip a trailing char 27 from gbstr before switching grids, and only when it is actually present, so an empty or clean buffer is left alone. I should still check where gbstr is appended. A test should check that typing lowercase selects exactly the completion tail, and that after Escape gbstr does not end with char 27.